On the tax credit screen, deleting a KIDA or KBI credit row on the 1120 product leaves the credit row in place, as intended. However, it still wipes that row's scratch pad and override entries, so a credit that survives loses its supporting detail. Separately, the scratch pad and override dialogs open even when the save that runs before them fails with an exception rather than a validation error. The dialogs then work on values that were never saved. Both dialogs should open only after a clean save, and a kept credit should keep its detail rows.

Today the delete handler branches on BraneNo.gstrProductFormType. For "1120" it deletes from ky_scorp_ecodevtcs only when ky_obdavio_type_project is neither 'KIDA' nor 'KBI'. After that branch it always deletes the matching ky_scratchpad_info and ky_override rows by parent_id. The existing comment even says those two deletes "run either way." For a KIDA or KBI row on 1120 this leaves a credit that still exists but has no scratch pad or override data. That is the inconsistency I need to fix.

I can't easily see whether the main delete actually removed a row, because XMLFormConnect.XMLQuery is fired and forgotten here. So I'll apply the same rule on the client side: read the selected row's project type and skip the two detail deletes when the product is 1120 and the type is KIDA or KBI. I'm reading it from Cells[1] of dgvKYTCSTaxCrd. That column probably holds the project type, and I need to confirm it maps to ky_obdavio_type_project, or the two rules will drift apart. I'm using Convert.ToString so an empty cell gives a string instead of throwing. Other products and other types keep today's behaviour. I'll also correct the comment so it no longer says the detail deletes always run. The recalculation and reload that follow are untouched.

For the dialogs, both the scratch pad button handler and the override handler call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. An exception during that save probably sets mblnIsExceptionThrown instead, so the dialog opens on unsaved data. I'll add that flag to both guards, leaving the scratch pad Tag parsing inside the guard as it is. I should check that mblnIsExceptionThrown is reset at the start of each save. Otherwise one failure would block the dialogs for the rest of the session.

Tests should cover four cases. On 1120, deleting a KIDA row and a KBI row must keep their scratch pad and override records. On 1120, deleting another type must remove them. On a non-1120 product, deleting a KIDA-typed row must remove them. Finally, when the save throws, neither the scratch pad nor the override dialog may open, while a clean save still opens both.